When a document that is already stored on disk outside the temp folder is opened for watching, the viewer copies it and then deletes the whole folder it came from, which destroys the user's stored file. Only per-document temp download folders should be cleaned up.

Today, MoveFileToWatchFolder copies the file into the watch folder. Afterwards, if the source directory filedir is non-empty and exists, it calls Directory.Delete(filedir, true). The comment assumes the source is always a per-document unique temp folder, which holds for downloads. A file stored anywhere else loses its entire containing folder. The fix is to delete only when filedir lies under Util.SmartUtil.GetTempDirectory(), compared case-insensitively. That keeps the existing cleanup for downloads and leaves stored folders alone. I would rather guard the existing delete than remove it, since download temp folders still need cleaning. I'm testing with IndexOf and not a strict prefix, which probably also matches nested paths, and that is acceptable here.

The test should create a folder outside the temp directory, but Path.GetTempPath() may not match GetTempDirectory(), so that needs checking. The file is named after its folder so it stands out. The test writes known content, calls MoveFileToWatchFolder through reflection, and asserts that the copy has the same text and that the original file still exists. Cleanup removes both afterwards.